The lambda handlers wired to the Torranor banner ad's events use meaningless parameter names like arg1, param0 and param1. This makes the ad-provider code hard to read and review. The handlers should use conventional, descriptive names (sender, and sender/args for the routed handler) so their purpose is clear, with no change in behaviour.

The method builds a TorranorAd banner and attaches lambdas for the IaAdClicked, IaAdReceived, IaAdFailed and IaDefaultAdReceived delegates, plus a RoutedEventHandler for unloading. Those lambdas name their parameters arg1, or param0 and param1 for the routed handler. The names say nothing about what is passed in, so a reader must look up each delegate signature. I am renaming them to the usual .NET event names: sender for the single-argument ad delegates, and sender and args for the RoutedEventHandler.

This is a pure rename of lambda parameters. It does not touch the delegate types, the subscriptions, or the try bodies, so behaviour should not change. The one risk is shadowing. C# rejects a lambda parameter whose name clashes with a local or parameter in the enclosing scope, so I need to confirm that nothing called sender or args already exists in the surrounding method. I also need to check that the bodies do not refer to the old names. If they do, they need the new ones, or the build breaks. The compiler is the real check. No new test is needed beyond the existing ad-provider tests still passing.